The collection service can only reach its repository database with the Windows login of the account the service runs under. Sites whose SQL Server uses SQL authentication, or where the service account cannot be granted a database login, have no way to connect. The service should be able to use a SQL Server login and password taken from its configuration. When no login is configured, it should keep connecting with the Windows login exactly as it does today. The startup log should record which login is in use.

At startup the service copies its settings, including RepositoryDatabase and RepositoryHost, from Properties.Settings.Default into the static fields of CoreGlobals. It then logs each value. The repository connection string builder always sets IntegratedSecurity, so the only credential ever used is the service account's. To support a SQL login I need two new application-scoped string settings, RepositoryUser and RepositoryPassword, both defaulting to empty. I also need matching static fields on CoreGlobals, because the connection code reads configuration from there rather than from the service's settings class. The startup code has to copy both new values across, next to the existing repository settings.

In CreateRepositoryConnectionString the choice hinges on whether the user is empty. An empty user keeps IntegratedSecurity, so existing installs behave as before. A non-empty user sets UserID and Password. I also have to set PersistSecurityInfo. Parameter discovery builds a second connection from an open connection's string, and without this setting the password would be stripped from that string and the second login would fail. A separate flag to choose the authentication mode would be redundant, since an empty user already expresses the choice. Whitespace-only values are not trimmed, so they count as a real login.

For logging, I record the user in quotes so that an empty value is visible as "". The password is deliberately never logged. Tests should cover three cases: an empty user still produces integrated security with no user ID; a configured user yields UserID and Password with integrated security off and PersistSecurityInfo on; and an empty database still leaves InitialCatalog unset. The app.config for the service probably needs the two new entries, and that still needs a look.